The code that reads the logger's records, exports them to Access or text files, and converts the alarm thresholds has a lot of clutter. There are casts that do nothing, temporary variables that are copied once and never used again, and filter strings built by joining two literals. This makes the arithmetic hard to read and check, mainly the packet addressing for readings stored from 0x2000 onward. The code should be simplified so each expression says only what it means. The readings, thresholds, command bytes and export file names must all come out exactly as they do today.

Several spots in this form class carry noise that hides what the code does. The HID setup casts usbHidDevice.SpecifiedDevice to HIDDevice before reading OutputReportLength. The threshold code divides a short by 10.0 and then casts the result to double, even though the division by 10.0 already gives a double. The configuration packet writes (byte)0 and (byte)1 into tmpdata[15]. Both export handlers build a file name in strTemFileName and then copy it into strMdbFileName. The text export then copies strMdbFileName into another local before calling Path.Combine. The min/max code builds "Max(" + "[Temp(ºF)])" from two literals when one literal gives the same string.

None of this changes behaviour, and none of it should be removed by changing behaviour. So each edit has to give the same result. The division 10.0 already produces a double, so the cast goes. A constant 0 or 1 converts to byte implicitly, so those casts go. The temporaries hold the same value the field gets, so I assign strMdbFileName directly. In Export2Excel I pass strMdbFileName straight into Path.Combine. For the SpecifiedDevice cast, I still need to confirm that the property is declared with a type that exposes OutputReportLength. If it isn't, dropping the cast will not compile. Either way the packet size would be the same.

The record parsing needs the most care. It divides (iStart - 0x2000) by (uint)62 and adds a (long) cast inside the bounds check against iPacketNum. I want plain division by 62. This is only equivalent if the operands are non-negative and small, and the guard covers both. The bounds check breaks out when iStart < 0x2000, before any offset is computed. The row index is iHeadNum plus at most the packet count, so it stays well within int range. I should check how iStart and iHeadNum are declared. If iStart is probably uint, the uint divisor adds nothing. If it is int, the mixed division is only widening to long, and that gives the same quotient for non-negative values. The remainder % 62 is already unsigned-neutral, and the +3 column offset stays as it is.

I'm not tempted to go further, for example folding the repeated packet-index expression into a helper or merging the two export handlers. The shared strMdbFileName field works as the channel to the export threads, so it has to keep being set before Start. Restructuring the thread handoff or the Compute calls would be a larger change with its own risks. The aim here is only to strip redundant syntax. The "as double? ?? 0" fallback for empty groups stays as it is.

Edge cases to keep in mind are the ones the comments already describe. A short transfer must still yield a shorter group instead of an index error, which the unchanged >= iPacketNum comparison guarantees. Address 0x2000 + 62 must still land in packet iHeadNum + 1, column 3. Negative readings such as bytes 0x83 and 0xFF still depend on the sign handling after the two bytes are combined, which I'm not touching. For threshold conversion, 77.0 °F must still give 25.0 °C, and 25.0 °C must still give 77.0 °F, after rounding to one decimal place.

A test should feed a known packet set into the record parser, including a transfer that ends partway through the 0x2000 region. It should check the readings and group lengths, and that the max/min come out the same, with 0 for an empty group. It should check that both exports write a file whose name follows the yyyyMMdd_HHmmss pattern with the right extension. It should also check that the configuration command carries 0 or 1 in byte 15 for Celsius and Fahrenheit respectively, and that threshold conversion in both directions matches the documented examples.